The loops that write the Settings and Verbytes values back to config.xml each iterate with a `var` loop variable and then copy it into a second local, `xread`. This extra alias adds noise. The loops should read directly, with no change in what gets saved.

Right now each loop over xdoc.Descendants("Settings") and xdoc.Descendants("Verbytes") declares a loosely named var (xcreds_base, xverbytes_base). Its first statement does nothing but assign that to an XElement named xread, and every later statement uses xread. The extra variable gives us nothing. The name xcreds_base is also misleading, since the loop handles general settings and not credentials. The simplest cleanup is to type the loop variable as XElement and call it xread directly, so the loop bodies stay exactly the same.

Each loop keeps its own scope, so declaring xread in both foreach statements doesn't clash. Behaviour doesn't change. Every matching element, at any depth, still gets the same values, and the Verbytes text is still stored as typed with no validation. I'm not touching that here. A quick check is enough: save the form and confirm config.xml comes out identical to before.